Several test classes each carry private copies of the same scaffolding: making a child object with a component, making several at once, building a panel prefab with its texts, pressing a key for one frame, waiting until a named scene is active, and setting up the Loading scene. The copies have drifted apart in small ways, such as parent parameter types and object names, and each new test class has to copy them again. The pause and help tests should use one shared set of these helpers from the common test base, so the tests read shorter and behave the same everywhere.

In the pause and help tests, the class defines its own static helpers. Part<T> creates a named GameObject under a Component parent and adds T. Parts<T> repeats that n times. Prefab<T>(texts) marks a new object as a prefab through Host.MakePrefab, adds the panel script, fills its texts field by reflection and returns the GameObject. Key presses a key for one Host.Frame. Scene changes are awaited with Host.RunUntil on SceneManager.GetActiveScene().name. The restart test also builds the Loading scene inline: a Localization, then a Loading with a Text and one Image fon. The level progress and menu tests hold near copies of the same helpers, with Transform parents, a Panel<T> in place of Prefab<T>, their own Key or Escape, and a Scene shortcut.

The cause is plain duplication. Nothing is broken, but every class re-declares the helpers, and the copies differ enough that moving a test between classes means adapting calls. I am moving them into TestBase. There, Part<T> takes an optional Component parent and an optional name, Parts<T> builds on it, Prefab(name) and Prefab<T>() make bare prefab assets, and Prefab<T>(int texts) builds a panel prefab. NewLoading sets up the Loading scene, NewFade builds the scene's fade, and GuiCamera builds the GUI camera. A shared Key and a RunTo(scene, seconds) wait also belong in the base, because this class still presses keys after losing its local Key and now awaits scenes through RunTo. Once RunTo owns the scene-name check, this file no longer needs the UnityEngine.SceneManagement import.

I could have kept the local helpers and only deduplicated within each class. That would leave three slightly different signatures alive. I chose Component as the parent type because Transform is itself a Component, so every existing call, whether it passes a panel, a button or a transform, still compiles. I also chose to have the base Prefab<T>(texts) return the panel rather than its GameObject. That matches the level progress tests, which need to set panel fields before registering it. The cost here is that the panels array in Level() now needs .gameObject on each entry.

There are small behavioural differences to check. The menu tests named their parts Text0, Text1 and so on, while the shared Parts names every part after its type. Probably nothing looks objects up by those names, but I need to confirm that. NewLoading builds its fons as hidden "Fon" children with no Image, where the inline version here used shown Image objects. The restart test only asserts the scene names, so I expect this not to matter, but Loading's handling of fons still needs a look. The Part call that wraps the menu button in Level() relies on the Component overload accepting a Button, which it does.

The other test classes change alongside this one. The level progress tests switch Panel<T> to Prefab<T> and use RunTo and the shared Key. The menu tests swap their inline fade setup for NewFade and drop their local helpers. Other files probably follow the same pattern.

The tests themselves should keep the same meaning. Confirming a restart should reach "Loading" within 1 second with the pause lifted, then reach "Level3" within 3 seconds once Loading is set up. Confirming exit to menu should reach Scenes.NameMenu within 1 second. Clicking the third city button should reach Scenes.NameBonus within 1 second. If these pass unchanged, the shared helpers reproduce what the local copies did.